The settings and results dialogs in MainWindow call helpers with short, meaningless names such as ProfileStore.byk, RadioControl.cqt and AlertSettings.cno. One name, cno, is used both to read the stored level and to write it. The dialog method ShowOptionsDialogAsync also does not match what the rest of the window calls this screen. Readers cannot tell what a call does without opening the helper. I want every call site in the window to say what it does, and I want behaviour to stay exactly as it is today.

Right now the results dialog fills its rows from ProfileStore.byk(language) and creates one TextBlock per returned profile string, keeping them in the same order so the loader can update them by index. The options dialog seeds its first CheckBox's IsChecked from RadioControl.cqt(). The level panel's status text joins a localized prefix, StringTable.LookupString592(), AlertSettings.cno() and StringTable.djj(). The handler elsewhere calls cno(Level) to store the value and then reads it back through the parameterless cno(). The same name covers a getter and a setter. bzi on ApiClient is worse, because it names both the report upload and the message-to-text mapping. That is why I want to rename these calls rather than put comments next to them. A comment cannot stop someone from picking the wrong overload.

I'm giving each helper a name that reflects its role. The endpoint builder becomes BuildEndpoints and the flag reader becomes ReadFlag. The level getter becomes LoadZoomPercent, which pairs with SaveZoomPercent and LoadZoomFactor in the handler. The dialog method becomes ShowSettingsHubAsync. I'm keeping every argument, position, size and string table lookup as it is, so the windows should render the same as before.

Because MainWindow is a partial class, every caller of these helpers and of the renamed dialog method in the other partial files has to change in the same step. The flag writer on the checkbox toggle and the fetch and submit calls are in that set. I still need to check whether anything finds these members by name, such as bindings or reflection. A test should confirm three things. The status text shows the same number after a level is chosen. The checkbox opens in the stored state. The results dialog still builds one row per profile, in order.